The UI test helper that runs an action and collects the message boxes it opens only pumps the screen for a fixed short moment. On Mono, print preview raises its own late "No printers are installed." box, which the wait can miss or catch only sometimes. The wait should last until things actually go quiet, so late boxes are collected and tests stay reliable.

Right now `Ui.Run` calls the action and then loops 20 times over `Application.DoEvents` with a 20 ms sleep. That is a fixed window of about 400 ms. Meanwhile a timer reads and closes any message box into `texts`, and hands a dialog of type T to inspect. Mono's preview control prints the document itself once it paints. With no CUPS printer, that print shows a box of its own. That can happen after the fixed window ends, so the preview test can pass or fail depending on timing.

I'd rather wait for quiet than raise the fixed count. I'll keep pumping until 500 ms pass with no new box. Each time `texts.Count` grows, I reset the quiet mark. A hard cap of 10 seconds stops a box loop from hanging the run. The quick case costs only half a second. The doc comment should drop "a moment". The print test then needs to accept the box: it should assert that every collected text equals "No printers are installed." instead of asserting that there are none.